The SalPlan selection screen's toolbar still asks the framework for the built-in ClearAll button, which the shared toolbar apparently no longer offers. Users need a ClearAll button on this screen that still closes the form, as it does today.

Today GetButtons asks for one common button, ToolButton.ClearAll, followed by five custom buttons: CheckAll, UncheckAll, inout, selectvattrdealer and confirmselect. ToolStripItemClick casts the index to ToolButton and closes the form when it equals ClearAll. Other screens are moving buttons the framework no longer builds into SelfDefineButtons, so I'll do the same here. Renaming to some other enum value won't work, because there is probably no framework equivalent that means "close this picker".

I'll empty CommonButtons and append "ClearAll" as the sixth custom entry. Custom buttons arrive in ToolStripItemClick as 91 onward, in array order, so ClearAll lands on 96. The close check then compares against 96 cast to ToolButton. This depends on ClearAll staying last. Inserting an entry before it would shift the index, and the existing handlers for 91 to 95 still need a look to confirm they're unaffected. A test should click ClearAll and confirm the form closes. It should also check that each of the other five custom buttons still runs its own action.